The client UI tests, along with other UI tests in the suite, change values straight into controls: editor text, the current cell of a grid, the selected entry of a combo box. Nothing checks first that a user could actually reach that control. A test can therefore pass after filling in an editor that is hidden, disabled or sitting on a form that is not on screen, and a real usability regression goes unnoticed. Every place where a test acts on a control as if it were the user should first confirm that the control is genuinely available, and fail clearly when it is not.

Right now the scripted stages write to controls directly. In one stage `name.Text` gets "Prepare the annual report". Another sets `grid.CurrentCell` to the first row before clicking Edit. A third sets the Folder combo's `SelectedIndex` to the position of "Projects". Reads such as `name.Text == "Prepare the report"` only decide which stage runs, so they can stay as they are. The writes are the part that pretends to be a user, and WinForms accepts them whether or not the control is visible or enabled. That is the gap.

I want one helper in ProgramDomain, `Shown`, that takes the control, probably checks that it and its parents are visible and enabled, fails with a readable message if not, and returns the same control, so the assignment still fits on one line. I prefer a pass-through wrapper to a set of dedicated setters such as SetText or SetCurrentCell. Setters would need a variant for every property the tests touch: Text, CurrentCell, SelectedIndex, SelectedItem, Checked, and even BeginInvoke. A generic wrapper that returns the same type covers all of them, including the DevExpress CheckEdit cast. C# evaluates the receiver before the right-hand side, so the check runs before `folder.Items` or `grid.Rows` are read. That is harmless either way.

Wrapping only this file is not enough. The same pattern shows up in the roles/users tests, the server manager tests, the file dialog helper and the mail settings tests, so each direct write there needs the same treatment. Lines right after a wrapped one, like `grid.Rows[1].Selected = true`, act on the same grid, so checking that grid once is enough. A focused test of the helper should pin down that it passes back the identical instance for a visible, enabled control and fails for a hidden one and for a disabled one.